Comments in the driver code carry internal planning tags. The Windows Update install class is the clearest case: its doc summary and almost every explanatory comment begin with a "B-W18" marker. Other files do the same with spec section numbers, story language, and tags like "R8.3". These tags mean nothing to someone reading only the code and go stale once the planning documents change. I want the comments to explain the code on their own, with the same technical content and no planning references. Behaviour must not change at all.

The Windows Update install class drives IUpdateSession through late binding. It searches with a documented criteria string and filters on update type 2 (Driver). It auto-accepts EULAs that are not yet accepted, installs with source prompts off and forced quiet, and reads OperationResultCode, treating anything other than Succeeded as failure. Every comment that explains one of these steps begins with "B-W18 —", and the class summary says "Native Windows Update install path (B-W18)". The explanations are sound: why the search criteria exclude installed and hidden updates, what the type and result codes mean, why nobody can answer a EULA or a source prompt. The only problem is the tag. A reader cannot resolve it from the code, and it ties the comment to a tracking scheme rather than to what the code does.

My approach is to keep every explanatory sentence and drop only the tag. Where the tag opened a sentence, I capitalise the next word so the comment still reads as a sentence ("Resolved by ProgID…", "Select from these…", "Nobody is there…", "No source prompts…"). I considered rewriting the comments more thoroughly, or folding them into the summary, but that would mix a mechanical cleanup with editorial changes and make review harder. Deleting the comments outright would lose real content, for example that SucceededWithErrors counts as failure and that a pending reboot is reported on the result. The constants SearchCriteria, DriverUpdateType and the result-code handling, along with all executable statements, stay exactly as they are.

The same cleanup belongs elsewhere in the driver and cleaning code. Spec references like "Specs/10-Drivers.md §7.6" and "(C.1)" should go, as should phrasing such as "the defect this closes" or "this story", and the "R8.3" prefixes in the duplicate-groups index. I should check each one so the remaining sentence still parses. For example, when a parenthetical is removed at the end of a sentence, the full stop has to move up. I will leave the UPSTREAM references that still name a real flag, such as -NoRestore, because they say something concrete about behaviour. I should also grep the project for leftover "B-W18" or similar markers in this file's neighbours, since other occurrences probably exist.

Since only comments change, no test needs to change. The existing tests for the install API, batch coordinator and duplicate index should pass unchanged, and a clean build is the main check. If anything is worth pinning, it is that the compiled output is identical. A quick review that no string literal or XML doc tag was broken covers the rest.